The repeated-capability classes in the VelreFen.BeldeTo driver namespace, such as the SFD analysis configuration class, refer to the IVINET.Internal types through a file-local `IviCore` alias. Other code names these types in full. The alias hides where `IRepCapValue` and `Core` actually come from, and it makes these files read differently from their siblings. The classes should name these types directly, with no change in behaviour or public surface.

Right now RsDSASFDAnalysisConfiguration declares `using IviCore = IVINET.Internal;`. It uses that alias in three places: its base list (`IviCore.IRepCapValue`), its internal constructor, and the static `Create` factory, where the last two take `IviCore.IRepCapValue parent` and `IviCore.Core core`. Nothing else in the file appears to depend on the alias. The fix is to delete the alias directive and write `IVINET.Internal.IRepCapValue` and `IVINET.Internal.Core` out in full. I could instead add a plain `using IVINET.Internal;`, but that would pull every type in that namespace into scope and could create name clashes with the driver's own types. Fully qualifying keeps the origin obvious and matches the `Ivi.Driver.IIviRepeatedCapabilityIdentification` reference, which is already written in full.

The same edit has to be made in the sibling classes: the CM ranging analysis and its status, MER, IQImbalance and ConstellationExport parts, and the SFD upstream configuration. Probably more files in the namespace use the alias too, and they still need a look. After each removal I need to check that no remaining `IviCore.` reference is left in that file. Nothing changes at runtime, so the real test is a clean build. An existing test that builds a parent and calls `Create` should still get back a working instance that keeps the given parent and core.